Deleting a dependency removes its stored version files before the database removal is committed. If that commit fails, the dependency rows remain but point at files that no longer exist. Deletion should only remove stored files once the row removal has been committed.

Right now the delete method loads the dependency and loops over dependency.Versions, calling _storedEntityService.DeleteFileAsync on each. Only after that does it call database.Remove and CommitAsync. The existing comment already admits the flaw: if the commit throws, the files are gone while the rows stay. The fix is to commit the removal first and delete files afterwards. Because the entity is removed before the loop, I take a snapshot of the versions with ToList() beforehand rather than touching the navigation collection of a removed entity. The worst case flips to orphaned files with no rows, which is recoverable.

DeleteFileAsync probably stages database changes for files held in the database, so I keep a second CommitAsync after the loop and note that with a comment. The audit and log steps stay after the final commit. A test should make the first commit fail and assert that DeleteFileAsync was never called. A second test should confirm that a successful deletion still deletes every version's file.